The `PlayMode` console command fails for modes the menu can launch, because it looks each mode up through the inventory item database and builds a throwaway launcher. It should start a mode exactly as that mode's on-screen launcher would. The console should also pick up this class's commands while it is alive.

Right now `PlayMode` asks `GameManagers.Inventory.Database.GetItemInfo("Item_" + modeName)` for a `GameModeInfo`. It then makes a new GameObject with a `UIGameModeLauncher`, sets its `modeInfo`, calls `Launch` and destroys the object. A mode's info may probably not be reachable that way. Even when it is, the temporary launcher has none of the scene setup a real launcher has, so the launch can behave differently from pressing the button. So I'll search the live launchers with `FindObjectsOfType<UIGameModeLauncher>()` and call `Launch` on the first one whose `modeInfo` is set and whose `modeInfo` name equals "Item_" + modeName. If none matches, it logs "No such mode present". The catch is that the command now only works while a matching launcher is active in the scene.

For registration, I'll add `Start` and `OnDestroy` to register and unregister this object with `DevConsole.Instance`. That matches a provider-based console. Other files probably need to change so `DevConsole` exposes those methods. A test should check that a known mode name launches the matching in-scene launcher, and that an unknown name logs the error without launching anything.